The call that predicts which challenges finishing a workout would complete sits on the wrong gateway interface, next to the IoT token call rather than with the workout-notification calls. It should be reachable through the same client as the other workout endpoints.

Today PredictCompletedChallenges, a GET to /challenges/v1/predict/workout/{workoutId} with a bearer header that returns the raw JSON as a string, is declared on the interface that also holds GetIotToken. The endpoint probably belongs with the interface that exposes HowlNotifications and the other workout-facing calls. That grouping likely decides which configured client, and so which base address, serves it. I am moving the declaration as is: same route, same Authorization: Bearer header, same Task<string> return and summary. I am not adding a second copy, because keeping it on both interfaces would leave two ways to reach it that could drift apart.

Once it is gone from the old interface, every caller that reached it through that interface still needs a look. Each one has to be switched to an instance of the other interface, and any fakes or mocks of either interface need the member moved too. A test should check that a request through the new interface hits the predict route with the workout id in the path, sends the bearer header, and hands back the body text unchanged.